Tests that need a logged-in user must repeat the whole login flow by hand, and they break depending on order. Because the app's user can still be logged in from an earlier test in the same process, a test may not start on the login screen. I want one test helper that starts the app fresh and logs in as a seeded user with a given password. It should optionally act as a chosen role. It should get past two-factor verification using the e-mailed code. It should fail clearly if the app does not end up on the horse details screen.

The test helper class already has ways to start the app driver and run the host as a process. Nothing there drives a login. Each test would have to type into rendarioIdTextInput and passwordTextInput, tap loginButton, pick a role in ActAsActivity and handle 2FA on its own. The user session is probably process-wide, through DalviZo.User.Instance, so a test that runs after another may find itself already logged in. To avoid that, I touch App first so the app is initialised, then call Logout, then StartApp, so every call begins at the login screen. The role is passed as a button name such as actAsVetButton. That keeps the helper generic and spares me a mapping from roles to buttons.

For two-factor I check whether the screen text contains #twoFactorCodeInput. The code reaches the store asynchronously, so I poll Store.Root["two_fa_codes"][rendarioId] under Store.Lock every 100 ms, for up to 30 seconds. If the screen does not end up starting with "[activity] HorseDetailsAndDocumentListActivity", I throw InvalidOperationException and include the screen dump, so a failure shows where the login stopped. A test should pin down three cases: a login without 2FA, a role choice, and a 2FA user whose code arrives late.